Module calls have test coverage for plain sequencing, but nothing checks what happens when a call is wrapped in an abort. When the abort condition fires, the called module should stop too. It should not keep running its remaining pauses and writes. A regression test should pin this down.

The existing module-call test writes a callee source file, runs a caller against a small driver, and compares traced values of r, d and after per instant. It never puts a call inside an abort, so nothing checks that the callee's state is torn down when the caller is aborted. I want a callee, Acc, with a visible progression. It writes o = i + 1, pauses, writes o = i + 2 and emits d, pauses again, then writes o = 100.

The caller wraps the labelled call in abort … when (k), and the driver emits k in the third instant. The trace of r should then read 6, 7, 7, with exactly three instants. The aborted third instant keeps the previous value, and 100 never appears. If the callee leaked past the abort, the final write would show through. Checking r alone is enough. Because d is an event, checking it would add little. The test reuses the same temp directory setup and cleanup as the rest of the test.